The frame operations in AnimationClipFrameOperations are hard to read. In both Move and SetDuration the sorted result of SortByIndex sits in a one-letter local named "f", which is then passed to GetClip, to ProjectOperations.MoveItems, to the EntityOperation constructor and to the update loop. Similar throwaway names (item1, o2, test, writer2 and the like) appear across the model code. I want these locals renamed to say what they hold, so the operation code can be reviewed and maintained without guessing. The work must not change behaviour: every operation should produce the same result, including returning null in the same cases.

Right now Move and SetDuration each call SortByIndex(frames) and store the result in "f". That variable then does a lot of work. It is checked for null, used to find the owning clip through GetClip, and becomes the entity list of the returned EntityOperation. In Move it is also the item set handed to MoveItems, and in SetDuration it is what the foreach walks to build the per-frame update operations. The name hides that the collection is ordered by index, and that ordering probably matters to MoveItems and to the order in which updates are appended.

I'll rename it to sortedFrames, which says both what it holds and that it differs from the caller's frames argument. That difference is the point: keeping the name close to the parameter while adding "sorted" tells a reader which of the two is in use. I considered removing the local by inlining or chaining the calls, but the value is null-checked and then used several times, so a named local is still correct; only the name is wrong. In the same pass I'm renaming similar locals in other model files (insertIndex, preview, moveSprites, macro and so on) and fixing the misspelled <params> doc tags, so the code base is consistent.

This is a rename only. Every return null path, the Time = now assignment, and the order of Append calls, ending with SetModificationTime on clip.Info, stay exactly as they are. Nothing outside these methods can see the local's name, so no callers change. Existing tests of Move and SetDuration should keep passing unchanged. The useful checks are that a move with no effect still returns null, and that duration updates are still appended in index order.